Asking the player's "show" command for an object by name fails with "no object named …" whenever the object is inactive or sits inside a hidden panel. Tests and users need to inspect such objects, like a hidden slider's range or a hidden ghost, and see clearly that they are hidden.

Right now, when "show" gets a name, it calls GameObject.Find(name). As far as I know, that only returns active objects, so anything inactive, or under an inactive parent, comes back null and the command prints "no object named …". The tests that check EditorPanel and Ghost depend on that message. A slider inside a closed panel, such as RunLengthMinSlider, can't be inspected at all. I still keep GameObject.Find as the first choice, because it respects the active scene the usual way. Only when it finds nothing do I fall back to Engine.SceneObjects() and take the first object whose name matches. I should check that SceneObjects includes inactive objects. If two objects share a name, the first one wins, which is good enough for lookups in tests.

Once an inactive object can be returned, the output has to say so, or readers will think it is visible. Print will therefore add " (hidden)" to the name whenever activeInHierarchy is false. This also marks hidden children of an active object. The unnamed "show" still walks only active roots, so the plain screen dump doesn't change, and the StartTests assertion that there is no Ghost still holds. The tests that expected "no object named" now expect "Ghost (hidden)" and "EditorPanel (hidden)". A start test should check that the hidden sliders report "(hidden)" with their range and value.